The valuation form's code reads and writes working values (effective interest rate and its override, term, principal, payment, deferral, income, expense, error and copy flags, the F2/F3 menu items), but the form has no place to keep them. It needs that state so its handlers build and work.

BtnDisplay_Click calls BtnEIR_Click and then checks bErrorOccurred. It tests dterm, saves dEIR, swaps in dEIRoverride while psubFillListView runs, and restores dEIR afterwards. None of these names is declared on FormVALREREL76 today. The other handlers probably also expect dpayment, dprincipal, dadjustedprincipal, ddeferral, dnoterate, dConstantRate, dincome, dexpense, bLVwasCopied, bIShowedTwice, mMenuF2 and mMenuF3. These values have to last across handler calls, because BtnEIR_Click sets them and BtnDisplay_Click reads them. So they cannot be locals. I declare them as private instance fields in the partial class, next to sQuarterFile. A shared or module-level store would mix state between open copies of the form. FormVALREREL70 gets its own set of instance fields for the same reason.

The defaults matter. dEIRoverride starts at 0, and BtnDisplay_Click reads 0 as "no override". bErrorOccurred starts False. I initialise bIShowedTwice to False explicitly. VB ignores case, so dterm and dTerm are the same field. A test should check three things. The form compiles. A display with a nonzero override writes it into samRecord(16) and samRecord(34) and leaves TboxEIRC empty. dEIR afterwards equals the rate BtnEIR_Click computed, not the override.